The Huffman compressor class in the LinearProjector namespace is hard to read. It is full of casts that do nothing, such as byte literals cast to byte and uint values cast to uint. It also repeats initialisations: the same counters are zeroed twice, and the output mask is reset twice per input byte. On top of that, the decompression routine counts bytes written in a variable named as if it counted bits. I want the code cleaned up so it is easier to read. The compressed file format and the decoded output must stay exactly as they are.

The class builds a Huffman tree from byte frequencies. Compression writes a header (the code byte count, then the total input byte count, then 256 frequency entries) followed by LSB-first packed codes. Explode reads that header back and walks the tree one bit at a time. The logic works. The problem is the noise around it. Nearly every literal assigned to a byte is wrapped in a byte cast: val=(byte)40, mask=(byte)1, outbits=(byte)1, inmask=(byte)128. Many uint expressions are cast to uint again before being written or indexed. None of these change the result, because a constant that fits in a byte already converts implicitly. What they do is make a reader wonder whether a narrowing is intended somewhere.

There is also duplicated state handling. In the tree-building loop, mfval1, mfval2, mfindex1 and mfindex2 are declared with 0 and then set to 0 again on the next lines. In the compression loop, outmask is set to 1 both before and after the GetCode call, with nothing reading it in between, so the first assignment is dead. I drop both redundancies and keep the single meaningful reset of outmask just before the bit loop, because that is what aligns it with bit 0 of code for each new symbol.

The naming problem is in Explode. It reuses the name totalbits2, but there it counts decoded bytes and is compared against totalbytes from the header. It drives the inner and outer loops, the zero-padding loop, and the return value. I rename it byteswritten throughout. I also fix the comment on the first header read, which says it throws away totalbits2 when the field actually holds the code byte count, (totalbits2+7)/8.

The one place where removing a cast could change behaviour is BinaryWriter.Write, because the overload decides how many bytes land in the file. bw.Write(Frequency[i]) must still hit the four-byte overload. The surrounding code advances currentpos by 4, but I still need to confirm that Frequency is declared as a uint array. Likewise, bw.Write(totalbytes) and bw.Write((totalbits2+7)/8) in Compress depend on both variables being uint; the arithmetic on a uint stays uint. outbyte is a byte, so Write(outbyte) is still the one-byte overload. For totalbits2 += numbits, the compound assignment compiles only if numbits converts implicitly to uint. GetCode's loop uses a byte counter against numbits, so numbits is probably a byte, but I should check its declaration. Indexing code[i/8] with a short i yields an int index, which is equivalent to the old cast.

In GetCode, shifting a byte right promotes it to int. So (byte)(inmask >> 1) gives the same result as going through uint first: a byte value shifted right never has high bits to worry about. The OR expressions still need the outer byte cast, because byte | byte is an int, and those casts stay.

A test should pin the format. Compress a few inputs: empty, a single repeated byte, all 256 values, and a random buffer. Compare the output files byte for byte against files produced before the cleanup, including the 8-byte header and the 1024 bytes of frequencies. It should also round-trip each input through Explode and check that the return value equals the original length. That return value is what byteswritten now names.